The countdown timer script uses misspelled or cryptic names for its fields: `mint` and `sce` for the minutes and seconds it shows, and `_audioSourcs` for its audio source. Anyone reading the time calculation, the game-over check or the warning-sound coroutine has to decode these names first. This is part of a wider spelling cleanup across the gameplay scripts. The timer should read clearly, with names that say what they hold. It must behave exactly as it does now: same display format, same game-over timing and the same warning blink.

Right now `Timmer` keeps two int fields, `mint` and `sce`. `Start` and `TimeCalculation` fill them from `timeForLevel` by integer division and modulo by 60. They are formatted into `txtTime` as "{0:00}:{1:00}". `TimeCalculation` tests them to send `GameState.GameOverWithTime` when both are zero. It also tests them to start the warning when minutes is zero and seconds is below 5, guarded by `isSoundPlaying`. The `playTimerSound` coroutine loops while `sce > 0` and plays the clip through `_audioSourcs` each pass. None of this is broken. The names just hide meaning, and `_audioSourcs` looks like a typo of a real word.

I'll rename the fields in place to `minutes`, `seconds` and `_audioSource`. I won't fold them into a single TimeSpan or recompute them from `timeForLevel` at each use. That would change how the coroutine reads them: it depends on `seconds` being the field updated by `TimeCalculation` each frame, so its loop ends when the shown seconds reach zero. A pure rename keeps that shared-state behaviour. The existing comments about truncation, which reaches 00:00 with up to a second left, and about `isSoundPlaying` stay accurate and stay put.

All three are private fields, so Unity serialization isn't affected and no scene or prefab data refers to them. Every use inside the class has to move together, including the `while` condition in the coroutine, or it won't compile. Other scripts can't reach these private names. The public surface stays as it is: `timeInSec`, `txtTime`, `timeForLevel` and `isTimeUp`, and the class name `Timmer` is left as is. The same cleanup is happening in the cycle controller, AI, UI and player scripts, each renamed locally in the same way.

A check should confirm the output is unchanged. For 125.7 seconds the label reads 02:05. Game over fires once when the truncated display hits 00:00. The red/white blink and sound start below five seconds and stop when the seconds reach zero.